The explode helper for block references, which turns a `BlockReference` into a list of `EntitySpatialId` entries, uses local names that tell a reader nothing. `bid`, `alltmp`, `oid` and `iDBText` force anyone changing the method to trace each one back to where it is set before they can follow the flow. These locals should get names that say what they hold: the spatial-filter id, the collected entities, the owner id and the converted attribute texts. Behaviour must stay exactly the same, including when results are returned or dropped.

Today `dtExplode` declares `bid`, fills it through `dtIsClippedBlockreference` as an out parameter, and passes it as the spatial-filter id into every `EntitySpatialId` it builds. It gathers nested block references and ordinary entities into `alltmp` and skips attribute definitions. It reads the reference's owner into `oid`, and if `!oid.IsErased || oid == ObjectId.Null` holds, it converts attributes to text into `iDBText`. Each text is recoloured to ByLayer 256, and any text on layer "0" is moved to the block's layer. Only then is everything in `alltmp` copied into `_return`. The method has comments explaining intent, but the names work against them: "bid" reads like a block id even though the comment says it is stored as SpfId, and "alltmp" hides that it is the pool that gets dropped when the owner check fails.

I'm renaming `bid` to `filterId`, `alltmp` to `collected`, `oid` to `ownerId` and `iDBText` to `texts`. The comment above the out call mentions the variable by name, so it has to change with it, or it will point at a name that no longer exists. I'm not renaming `_br`, `_tr`, `_return` or `blocklayer`. The parameters belong to the internal extension signature, and callers with named arguments could depend on them. `_return` and `blocklayer` are already clear enough, and keeping the edit small makes it easy to review as a pure rename.

I also thought about folding the final copy loop into `_return.AddRange(collected)`, or returning `collected` directly. I'm not doing either here. Keeping the loop means this change only touches names. Returning the same list instance would also subtly change identity semantics that later code in the method might rely on, and I'd need to check the rest of the method for that first.

The main risk is a missed reference. Every use of the old names sits in this one method, so the compiler catches any leftover. I need to make sure that `collected`, `filterId`, `ownerId` and `texts` don't shadow or clash with anything else in scope further down the method, such as the loop variable `ent` or later blocks I haven't reworked. The out-parameter call has to keep `out filterId` so the assignment is unchanged.

No behaviour changes, so existing tests should pass as they are. A useful characterisation test would explode a block containing a nested reference, a plain entity and an attribute. It should assert that every returned entry carries the same spatial-filter id and the original reference's id, that attribute texts on layer "0" take the block's layer with ByLayer colour, and that nothing is returned when the owner is erased.